When the mythos deck is restored from saved names, the lookup lambdas name their parameter `mythosEvent1`, which is confusingly close to the `mythosEvent` local it initializes. This makes the draw and discard lookups harder to read. The parameter should get a clear name, with behavior unchanged.

When rebuilding the deck from `serializedMythosManager.Deck.DrawMythosNames` and `DiscardMythosNames`, each name is resolved through `MoMDBManager.DB.MythosEvents.FirstOrDefault`. The match is the first non-null entry whose `name` equals the saved name. On a hit, its `Id` is added to `DrawIds` or `DiscardIds`; otherwise an else branch runs. The lambda parameter is called `mythosEvent1`, and the statement assigns into a local named `mythosEvent`. That reads as if the lambda refers to the variable being declared, and the trailing "1" only exists to avoid a clash. It is a readability problem, not a logic bug.

I'll rename the parameter to `candidate` in both loops so they stay identical in shape. Pulling the lookup into a shared helper would remove the duplication, but that is a bigger change than a naming fix needs. The null check, the name comparison and the branches stay exactly as they are. This is purely a rename, so existing tests that restore a saved deck should pass unchanged. At most, such a test should confirm that known names map to the right ids in both lists.